Tag-reference validation in expressions gives wrong results. If a line references the same tag twice, an earlier failure for that tag is overwritten with success. A later valid indexed reference also hides an earlier invalid one. The reserved-word error box pops up during whole-application validation or when the caller asked for no messages. Comment stripping removes only the first comment on a line, so later comments are still checked as code. Validation should report failures reliably and quietly when asked to.

In the tag-reference loop, every match whose text is already in addedTags sets retVal to true before continuing. A duplicate reference can therefore wipe out a false recorded for the first occurrence. The indexed-tag block has the same problem. It sets retVal to false on entry so that an out-of-range index or a swallowed exception leaves it false, which is fine. But on success it writes true unconditionally, throwing away any failure from earlier matches on the same line. I will save retVal before that block and restore the saved value at the end of the try. That keeps the reset-to-false behaviour for failures and lets a success leave the earlier result as it was. For duplicates I will just continue without touching retVal, since the first occurrence already decided the result.

The reserved-word branch calls CustomMessageBox.Show unconditionally. Other paths probably already respect LogicalCompiler.ValidatingApplication and the showMessageBox parameter, so this branch should check both before showing anything. It should still set retVal to false either way.

EraseCommentsFromLine returns after removing a single comment. That happens both when it closes a block opened on an earlier line and when it removes an inline comment. Any later comment on the same line survives. Calling it recursively on the remaining text with the same beggining ref handles several comments per line, and it also handles a block comment that opens after another one closes. Recursion stops because each call shortens the string.

Tests should cover:
- a line that repeats an invalid tag, which must stay invalid;
- an invalid index followed by a valid one, which must still fail;
- a reserved word with showMessageBox false, where no dialog should appear;
- a line with two comments, or one closing and one opening.